The export-database manager (DBManager2) still depends on the old Config class for its log switch, log folder and timeout warning, so it breaks now that the station manager no longer reads those values from Config. The station manager now gets this manager through its shared instance and calls its insert and update methods by new names: InsertTagObservation, InsertRunVerification and UpdateRunVerification. Run-verification inserts and updates also put CreateUser into the SQL without quotes, so any text user name makes the statement fail. The manager needs to connect through the RFID export connection string in application settings, keep its logs under the local data path, and write CreateUser correctly.

Right now DBManager2 takes three things from the old Config class. It reads whether DB logging is on from CONFIG_ENABLE_DB_LOGS. It builds its log folder from Config.GetConfigFileDir. Before an export insert, it compares the time since LastRFIDExportRecordSelectCallDuration with CONFIG_WARN_SEC_BEFORE_DB_COMMAND_TIMEOUT. That last check uses the Seconds component of the TimeSpan, not the total, so it was never a reliable timeout guard. The protected constructor is empty, so nothing tells the base class which database to use. The station manager now passes My.Settings.RFIDExportSqlConnectionString when it verifies the DB2 connection, so that same string should be the one the manager itself is built on.

I'll have the constructor call MyBase.New with that settings string. The log folder moves to the local data path that Global.App.Singletons.ConnectionStrings.GetLocalDataPath() gives, under "DbLogs". The station manager already uses the App.Singletons connection helpers, so that is the natural place. The log flag defaults to False because there is no config value left to read. The field isn't ReadOnly, so it could still be switched on later. I'd rather not invent a new settings entry just to replace one Config switch.

The warning before inserting an export record needs a new trigger, because the call-duration field it used belongs to the old Config-driven design. I'll log the warning when the record's TimeStamp is 30 days old or more. A record whose timestamp was never set still holds Date's default value, so it falls well past that and gets logged, which is the useful result. A timestamp in the future gives a negative day count and stays silent.

The CreateUser bug is simple. Every other text value in the insert and update arrays goes through fncAddSingleQuotes, but CreateUser goes in bare. A user name like "jsmith" becomes an unquoted identifier and the statement fails. Wrapping it in fncAddSingleQuotes in both InsertRunVerification and UpdateRunVerification fixes that. I still need to check whether fncAddSingleQuotes doubles embedded apostrophes and how it handles Nothing, because a null CreateUser may not produce valid SQL.

The method references RFID_EXPORTS_VIEW, RUN_VERIFICATION_VIEW and the COL_* names, and those need to be declared as private constants in this class. Keeping the table and column names here lets the insert and update builders share one spelling for each. The methods also get the names the station manager now calls: InsertTagObservation, InsertRunVerification and UpdateRunVerification. StationManager calls DBManager2.GetInstance(), so I need to confirm that accessor exists and returns moDBManagerInstance. I'll also search the project for any remaining callers of the old method names and for other uses of Config inside this class that would stop compiling.

Tests should cover several points. An inserted run-verification statement contains CreateUser as a quoted literal, and the update statement does too. The age warning fires for a record stamped exactly 30 days ago but not for one stamped 29 days ago. A record with no timestamp set also triggers the warning. The manager's connection uses the RFID export settings string. The log folder path ends in "DbLogs" under the local data path.